Taking hits should fill the player's special attack bar, but today being attacked probably earns no special attack points, so the bar only grows by other means. A weak hit taken should award 5 points and a strong hit 8. This keeps a player under pressure able to strike back.

The special attack test in PlayerControllerTests sets SpecialAttackPoints directly and checks the bar event and HandleSpecialAttack. Nothing in it says what Player.Attacked does to the points. Giving points for hits taken probably means changing Attacked in the player controller, scaling by the attack's strength: 5 for a weak attack and 8 for a strong one. The total should climb to 13 after one of each. Adding points should probably go through the same path the SpecialAttackPoints setter uses, so the bar handler fires the same way. I still need to check how Attacks[0] and Attacks[1] map to weak and strong, and whether a 13 total passes the 10-point threshold in a way that has to be handled.

The test should fire one weak and one strong attack and assert 5 and then 13. Running Frames(30) after each hit lets the hit reaction settle before the next hit. The test can then carry on with its existing path, which resets the points to 5. This pins the exact awards per hit strength and makes sure they add up rather than overwrite each other.